Some comments in UpdateStatusViewModel use status names that do not exist in the enum. They say ClientRejected and WaitingApproval, but the code uses CustomerRejected and AwaitingApproval. Readers who search for the names in those comments find nothing and can misread the logic, so the comments should use the real names.

Two comments in UpdateStatusViewModel have drifted from the DeviceStatus names. The one next to the SelectedStatus assignment says that OnSelectedStatusChanged overwrites FinalCost for Cancelled or ClientRejected. The one in the status-changed handler says that the additional-fault mode only applies to WaitingApproval. The code right below it compares against DeviceStatus.AwaitingApproval. So the comment and its own condition already disagree, and the rejection member is probably CustomerRejected, since IsRejection is tied to it. Neither old name matches anything, so a search by the comment text turns up nothing.

The fix is only to edit the comments to match the enum. No behaviour changes, so no test is needed, and a build is enough to confirm nothing else was touched. The same kind of drift exists in InventoryViewModel. Its comment about platform selection says None, but the guard checks DevicePlatform.All, so I correct that comment as well. I still need to grep the other comments for ClientRejected or WaitingApproval before I'm done.